The Little Mermaid loading page still pulls JSON support from a copy of LitJson nested in the book's own namespace. It should build against the single shared LitJson library, like the other books, so the books can compile and run side by side in the reader and its tests.

Right now the loading page imports Calmenia.BookEngine.LittleMermaid.LitJson and sets Screen.orientation with a bare ScreenOrientation: LandscapeLeft for "landscape", Portrait for "portrait", and no change for any other value. Once I point the using at the shared LitJson namespace, the bare name could become ambiguous with another ScreenOrientation type in scope. That is probably why it would no longer resolve reliably. I don't want to rename or alias anything in the shared library, so I'll qualify the two assignments as UnityEngine.ScreenOrientation. That keeps each book's chosen landscape side unchanged.

The Teddy Day loading page needs the same two edits. It keeps LandscapeRight. The Little Mermaid PageManager and the rest of the book's config code should also use the shared LitJson. A test should launch the sample book with a recording client, run frames until the first page level loads, and check that OnCanAttach was reported.